When a member applies for a type 3 loan and has no existing debt, the payment-capacity check compares the installment against the full 40% of salary and ignores deductions. Some members get approved even though they cannot afford the payment. This path should check against the capacity that remains after deductions, as the other loan paths already do.

In this branch (type 3 with no existing debt), the check that rejects the loan uses `diferencia_25_mayor < cuotaFija`. The old comment says this compares the installment with the full 40% of salary. The other branches use `capacidad_pago`, which is the capacity left after deductions. So when a member with heavy deductions asks for a type 3 loan and has no debt, an installment can pass here that would be rejected everywhere else. The failure message, "El socio excede el 40% de su salario…", and the `succes = false` outcome already fit a capacity check. Only the compared value is wrong.

The fix is to compare `capacidad_pago` with `cuotaFija` and update the comment to match. I should still confirm that `capacidad_pago` is computed before this point on this path and not only inside the other branches. Tests should use a type 3 member with no debt and deductions that push capacity below the installment, and check that the loan is rejected. They should also check that an installment equal to the capacity still passes, because the comparison is strict.